The MySQL command timeout is hard-coded as 100 in `Exec`, `GetIDList` and many other query helpers across the project. Changing it, for example for slow databases or large reports, means hunting down every occurrence and risks leaving some out of step. The timeout should come from a single shared setting so every command behaves the same and can be tuned in one place.

Right now `Exec` and `GetIDList` each build a `MySqlCommand` on either the transaction's connection or `MysqlClass.Connection`, with `CommandTimeout = 100` set inline. The same literal appears in the `NewCommand` helper, in the goods price and exclusive-price lookups, in the shipped-quantity readers, in the voucher and category loaders and in the warehouse-name query. The trouble is not the value itself but that it is repeated, so any adjustment has to be made everywhere and they can drift apart.

I'll point each of these at a shared constant, `gConst.TIMEOUT_CMD`, next to the existing `gConst.DOC_TYPE_*` values. A config-file setting is an alternative, but a constant matches how the code already handles fixed values. It should keep the value 100 so behaviour doesn't change. I'll do all the files together and then search for any remaining `CommandTimeout = 100`, including in files I haven't opened yet. A test only needs to confirm that commands from `Exec` and `GetIDList` carry the constant's value.